On the PvP challenges screen, a player who scrolls down the challenge list and then presses refresh cannot scroll on to the last rows of the refreshed list again. The list should reset to the top after a refresh and scroll down normally from there. Otherwise players with many challenges cannot reach their older ones without leaving the screen.

The refresh path reloads the rows, and the InfiniteScroll resets its firstIndex to 0. A later scroll down, though, does not move the window on to the later rows. My guess is that the component keeps state from the scroll before the refresh, such as its item bookkeeping or the UIScrollView position and momentum, and that this state disagrees with the new totalNumberOfItems. I still need to check in InfiniteScroll exactly what survives a reload. The fix belongs there rather than in the menu, so that every list using the component recovers after a refresh.

The regression test should reproduce what a player does. Bert creates 14 challenges for Anna. Anna opens the challenges menu and scrolls two pages down, which a helper does by calling MoveRelative by 720 on the UIScrollView, setting a small currentMomentum and advancing one frame. At that point firstIndex should be 4. Bert then adds one more challenge, Anna sends OnClickRefresh, and the test waits until totalNumberOfItems is 15. It checks that firstIndex is back to 0, then scrolls again and expects 4. The second scroll is the key check: it proves the refreshed list moves on, not just that it resets.